In the expense dialog, when the customer/model filters or a tab switch leave the left batch grid empty, the expense grid on the right stays editable. Its rows need a current batch, so it should be disabled whenever no batch is listed and usable again once one is.

The form hooks TableNewRow on RasPolotna, RasAksessuari and RasZapchasti so that new expense rows get their batch or production id. Nothing ties dgvRasxod's usability to whether dvMain lists any batches. A filter from the customer or model checkboxes, or a tab change, can empty dvMain and still leave dgvRasxod open for rows that have no current batch to attach to. I could check this in each filter or tab handler. Subscribing once to dvMain.ListChanged and setting dgvRasxod.Enabled to dvMain.Count != 0 covers every path that changes the view's contents, including ones added later. It also re-enables the grid when rows come back.

The test should select a customer that matches a single batch and a model that matches no batch. Unticking chbZak leaves that batch listed, so the grid is enabled. Unticking chbModel then leaves nothing, so the grid is disabled. The expected sequence is true, then false.